Every bank statement parser labels its transactions with a different vocabulary of types. This one says "Bank" for ordinary transfers, "Fee" for commissions, "Group" for group transactions and "Withdrawal" for cash paid out, while other parsers use Transfer, Charge and Cash for the same things. Reports, filters and any logic that checks a transaction's type therefore behave differently depending on which bank the file came from. This parser should classify each transaction into the same shared set of types that the other statement formats use, so one kind of transaction always gets one label.

Right now this parser switches on the transaction code and, inside one branch, on the transaction text, and assigns a BankTransactionType.Value to bankTransaction.TypeId. Almost every branch uses Value.Bank: the incoming and outgoing transfers to another account holder (06, 10, 12), the foreign-currency transfers (13, 14), cash-desk receipts (25), the side-dependent cases 26, 40, 43 and 44, the partner-only cases 27 and 28, deposits and payouts (30, 31), reversals (32), 34, the voucher cases 52 and 53, and the off-balance posting 60. The text-based branch maps "Forgalmi jutalék" and "KÁRTYA TRANZAKCIÓ DÍJA" to Fee and "Csoportos tranzakció" to Group. The cash-desk withdrawal (29) uses Withdrawal.

The problem is not that any single mapping is wrong but that the names are local to this parser. The sibling parsers are moving to a common set: BankTransfer, MoneyTransfer and OtherAccountTransfer become Transfer, Fee and BankCharge become Charge, Draw becomes Cash, CreditCard becomes Card, and Unknown and DebitCorrection become Other. Bank, Fee, Group and Withdrawal here are the same kind of parser-specific names. They probably disappear from the enum as part of this consolidation, which would mean this file stops compiling until it follows.

My plan is to map each old value to its closest shared value. Bank means a money movement with a partner, so it becomes Transfer. Fee becomes Charge, in line with the other parsers' fee codes. Withdrawal on the cash-desk payout becomes Cash. Group becomes GroupTransfer, which another parser also uses for its group collection code 303. I considered keeping the old names as obsolete aliases of the new ones, or translating them after parsing. That would leave two spellings in circulation and hide the mismatch, which is the opposite of what the consolidation is for. Editing the assignments directly keeps one name per meaning.

Only TypeId changes. Everything else stays as it is in the surrounding lines: PartnerCurrencyId, PartnerName, the GetEllenszla prefixing, the raw ELLENSZLA use in 27 and 28, the PartnerAmount copy in 29, and the checks on bankTransaction.Side == -1 in 26, 40, 43 and 44. So amounts and partner data are untouched. Codes such as 25, 30 and 31 already shared Bank with the plain transfer codes, so they were not distinguishable by TypeId before and still share Transfer with them now. Anything downstream that needs to tell them apart already has to use something other than TypeId.

I also need to search the whole solution for the retired names: Value.Bank, Value.Fee, Value.Group and Value.Withdrawal. That includes comparisons like the TypeId == Transfer checks in another parser, and any reporting, database seed data or UI labels keyed on them. If TypeId is stored as an integer, I should check whether the numeric values change. If they do, already-imported rows may need a migration, and I can't decide that from this file alone.

Tests should pin the mapping code by code. Codes 06, 10, 12, 13, 14, 25 through 28, 30 through 32, 34, 40, 43, 44, 52, 53 and 60 should yield Transfer, and 29 should yield Cash. The two fee texts should yield Charge and "Csoportos tranzakció" should yield GroupTransfer. A couple of side-dependent cases (26 and 40 with Side == -1 and otherwise) should confirm that the debit/credit handling and partner fields come out as before.